In ProcesNotificationElements the loop variables are named ele and ee. That makes the nested loop over items and their entry children hard to follow. Give them names that say what they hold. This is part of a wider cleanup of misleading or cryptic local names in the XMPP core, and the behaviour should stay exactly as it is.

ProcesNotificationElements walks each element in itemElements, then each child whose local name is "entry". For an entry whose first node is XCData, it parses the entry's value into an XElement. It reads the user from the Jid built from the entry's "from" attribute, calls processNotificationElement, and breaks so only the first CDATA entry per item is used. The names ele and ee say nothing about which level is which, so a reader has to work it out from the FilterByLocalName call. I'll call the outer variable itemElement and the inner one entry. Those names match what the comment and the filter already describe.

This is a pure rename. The CDATA check, the parse, the break and the comment about parse errors reaching ProcessEventElement's catch all stay as they are. I'm not touching the method's own misspelled name, since renaming it would spread to callers. No new test is needed beyond the existing ones still passing. If a test exists, it should still show that only the first CDATA entry of each item is delivered, with the user taken from its "from" JID.